The client's network layer is moving from the old hand-written status codes and command IDs to the protocol-generated definitions in the `cs` namespace. The old success value, `EnmStatusCode.OK`, goes away in that move. The three PvP ranking list handlers (points, win percent, win streak) still test for it, so they would no longer build. Each handler should still treat a successful reply as success and keep its current list and empty-panel behaviour.

Each of the three callbacks, PvPPointListData, PvPWinPercentListData and PvPWinStreakListData, takes an EnmStatusCode. It only deserializes its response and fills rows or shows the empty-rank panel when the result equals EnmStatusCode.OK. On any other result it does nothing, which leaves whatever list or empty panel was already on screen. Other handlers across the client are being switched to ENM_STATUS_CODE_SUCC at the same time, and the reply error handler also treats that value as success. So the fix here is to compare against ENM_STATUS_CODE_SUCC and leave the branch bodies alone.

I could map OK to an alias or compare against a literal zero, but that would hide the dependency on the generated enum and break the consistency with the other handlers. A straight rename keeps the failure paths the same. Failures still return without touching the UI. Non-zero codes are probably already surfaced as a warning tip by the shared error handler, unless a command is on the manual-handling list, and I should check whether any ranking command is on it. Every other remaining use of the old OK value and the old CMDID constants across the project needs the same treatment. A test should pin down that a success reply with entries fills the rows, a success reply with an empty list shows the empty panel, and a failure code leaves the previous state in place.